The client app's code still sits under the old BralaRio root namespace, while the project is now YxFudao_PC. Every source file, PlayBackFrm included, needs to use the YxFudao_PC root in its namespace declaration, its using directives and its fully qualified references. Once that is done the code is consistent again and resolves against the renamed project's generated resources.

PlayBackFrm is declared in BralaRio.View. It imports BralaRio.UtilityHelper, GarsaTo, Data, Properties, Skin.FudaoSkin and ConstDef. Its constructor loads the empty-state image through the fully qualified BralaRio.Properties.Resources.playback_icon_empty. Probably the project's root namespace is now YxFudao_PC, so the generated Resources class moves under YxFudao_PC.Properties. Any reference still spelled BralaRio would then stop resolving once the neighbouring files are renamed. I keep every sub-namespace as it is and change only the root segment. Third-party namespaces such as TalveLix.Log stay untouched.

Just swapping the using lines isn't enough. The fully qualified resource reference has to change too, and the same goes for the designer-style global:: references in other forms. I'll do the rename across all files at once so nothing is left half-migrated. I still need to search for remaining BralaRio strings, including designer files and resx entries. The real test is a clean build plus a runtime check that noInfoHint still shows its image and the "你还没有任何回放哦!" text.